The list adapters in the Sidekick Android app name their data collections "tasks" or "jobs" even when they hold questions, drop-down answers or notifications. These names mislead anyone reading or extending the adapters. Each adapter's collection and constructor parameter should be named after what it actually contains.

QuestionListAdapter holds an IList<QuestionListDTO>. It stores it in a protected property called Tasks, fed from a constructor parameter named tasks. Count, the indexer, GetItemId (which returns QuestionId) and GetView all read through Tasks. The name probably carried over from a copied adapter, and it hides what the list really holds. The same thing happens elsewhere. MultiSelectAdapter keeps DropDownAnswerDTOs in Jobs. NotificationAdapter keeps UserNotificationDTOs in Jobs. JobListAdapter takes a parameter named tasks.

I'm doing a plain rename, with no behaviour change. In this adapter that means Questions and questions, and the sibling adapters get Answers, Notifications and jobs. I leave JobListAdapter's Jobs property alone because that name already fits. Tasks is protected, so any subclass of QuestionListAdapter that reads it would break. That still needs a look across the project before I rename. The callers pass the list by position, so a different parameter name should not affect them unless one uses named arguments. This doesn't call for a new test. The existing behaviour (count, item lookup and item ids) should stay exactly as it is.